The device tile cannot tell a network processor from an output device. Today every device shows the Solo badge, even network processors, which have none. The tile's style should also switch on the device type. The change-ID request goes out under a hand-typed string key, not the shared device command, so a handler listening for the proper command may miss it. The view model should carry the device sub-type so the tile can adapt, and the ID change should use the standard command.

DeviceModel has nVirtualID and the other identity fields but nothing that records what kind of device it is. So the ucDevice tile has nothing to bind against when it decides whether to show the Solo button or which style to use. I'm adding an observable int property, mDevSubType, default 0, set through SetProperty like the others so bindings update. A new visibility converter in the UI assembly collapses the solo badge when the value equals 96 and shows it for anything else. With the default 0 the badge stays visible until the real sub-type is filled in. Whoever fills in the sub-type from the device data is probably elsewhere and still needs a look.

The change-ID command currently sends CommandDeviceMessage("ChangeID", nNewID). That bare string drifts apart from the DeviceCommand constants the receivers switch on, so I'll send DeviceCommand.DEVICECHANGEID instead. The new ID still travels as the message value. I still need to confirm the receiver handles that constant and reads the value as the new ID.

The flash animation needs to find PART_FlashImage inside a button template. The depth-first FindVisualChild helper lives privately in the control's code-behind. I'm moving it onto DeviceModel as a public static so other code can reuse it, which needs System.Windows.Media for VisualTreeHelper. The control then calls DeviceModel.FindVisualChild, and its copy goes away. Behaviour should stay the same: it returns null on a null root or when nothing matches, and the caller already returns early on null. Tests should check that the visibility converter maps 96 to Collapsed and other values to Visible, that the ID change arrives under the constant, and that the helper finds a nested named element.